The doc comments in the offline PBC code, including the self-carrier overlay class PaSelfProjection, are full of pointers into internal design documents and review rounds: SUBST.24, CTI.19 and CTI.19.2, V32, V35, "design §3.1", and a named "Promise 5". Anyone without those documents cannot follow these tags, and they will go stale as the specs change. The comments should say what the code does on their own terms. Every behavioural description and rationale should stay, and no code should change.

PaSelfProjection holds pure overlay functions. They project the PBX's ACK-reported extension facts (applied values, pending receipts, indeterminate receipts) over the cloud identity payloads, for the signed-in extension only. The class summary and the summaries on Ext, Allow and the second (default-line) overlay explain this in prose. They also carry spec tags such as SUBST.24, CTI.19, CTI.19.2, V32, V35, a named "Promise 5" attached to the DOC_ADMIN_COMMUNICATION reference, and "design §3.1". The same cleanup is probably happening across the sibling files in this namespace (PaOpsRules, IPaOpsLine, the two ops stores), so this file should match them.

The explanation is already in the prose; the tags only point elsewhere. So I drop each tag and keep its sentence. Sometimes a tag carries meaning in the sentence. "Keeps the pre-SUBST.24 pass-through" says what happens when a side is absent, so I rewrite it as "the plain cloud pass-through" instead of deleting it. "SUBST.24's second overlay" becomes "The second overlay". Both keep the ordering and intent without the document name. I could leave the tags and add a glossary, but that would still depend on outside documents, which is the problem being fixed.

Some wording I must keep exactly. The answerDelay bound of 3..120 s in the class summary is a real constraint on the sync, not a spec tag, so it stays. The rule that every non-self extension is cloud-owned and never inherited stays. So does the safe-line note on Ext ("never a silent clear") and the both-sides-concur rule on Allow. Removing "Promise 5" must not remove the "never inherited" claim with it. I also need to keep the XML summary tags well-formed, since the comments span several lines.

Nothing executable changes, so there is no behaviour to test. Existing tests for Ext, Allow and the default-line overlay should pass unchanged, and the build should produce no new XML doc warnings. I might grep the namespace for any remaining SUBST, CTI or V-number tags to make sure the sweep is consistent.